The string-table lookup that every error message and display string goes through is called by an unreadable name, vA9XjEQSm35 on Resources2.StringTable, and the same lookup appears under other unreadable names elsewhere. Readers can't tell what these calls do without tracing them. The accessor should have a plain, descriptive name at every call site so the exception-handling and display code reads clearly. Behaviour must not change.

In this file, the pending-exception helpers build their messages from Resources2.StringTable.vA9XjEQSm35 with ids 89954, 89994 and 90174. The ArgumentNullException and ArgumentOutOfRangeException paths append a separator string plus the earlier pending exception's Message instead of chaining it. The setter throws an ApplicationException when a second exception arrives before the first is retrieved. All of that logic stays as it is. Only the lookup name is unclear. I'm renaming the accessor to GetString, since it takes an int id and returns the text. The other option is a local wrapper like the LookupMessage or GetResourceString helpers that some other classes have, but that would add yet another name instead of fixing the source.

The rename has to reach every caller together or the build breaks: the dictionary wrapper, the BCF_Manager, ClashReport and PRIVIVEX helpers, the version strings, and the parallel ResourceStrings.ResourceProvider accessor used by the enumeration interop. There are probably more callers I still need to find. The ids and casts stay untouched. A test should check that the appended and thrown messages are unchanged for the same ids, including the case where a second exception is set while one is still pending.